Kicks and missed swipes make no sound in the issue 6 scenarios. A successful swipe on the ball should play the ball-kick sound. A swipe that misses the ball should play an air-swing sound together with a crowd boo. Players need this audio feedback to tell a good kick from a whiff. The issue 6 tests should check for both cases so the behaviour cannot silently disappear.

The issue 6 tests drive the engine through EngineHost swipes and steps. Today they assert only gameplay state. For a good swipe they check manager.hasMoreBalls, the hit power range and the launch angle. For a swipe that misses they check that the log stays empty. Nothing confirms any audio, so the requirement for kick, air-swing and boo sounds has no test.

I'll add a small static helper that finds the "AudioManager" object and searches its child AudioSource components for one that is playing and whose clip name matches. I match on the clip name rather than on a specific source because the mapping of clips to child sources probably isn't fixed. The helper is checked right after the EngineHost.step() that follows the good swipe and the missing swipe, while the sound is still playing. Checking later, after a run(), could miss a short clip that has already finished. The kick check joins the existing hasMoreBalls assertion. The miss case asserts that "ballAirSwing" and "crowdBoo" are both playing. The clip names and the AudioManager children still need to be checked in the scene setup.